Across the host's scene setup, every touchable UI object gets wired by hand with the same inline pattern: add a Unity Button and attach the click handler. This is repeated in the options, shop, crew and hub setup files. One setup class already has its own private helper for it, so other classes cannot reuse it. I want one shared way to make an object touchable and route it to its handler, used everywhere. That way the wiring stays consistent and can be changed in a single place later.

Right now this file wires touch handlers inline in four places. The AccountSelectionButton prefab calls SelectAccountToSync, the DebugMapButton calls its OnClick, and the options tab's FBButton and GooglePlayGamesButton call Click. Each one does AddComponent<Button>().onClick.AddListener(...) by hand. The shop and shipyard/crew setup files repeat the same line. The social file even has a private static OnTouch(GameObject, UnityAction) that does exactly this, but because it is private the other classes copied the body instead of calling it.

I plan to move that helper onto Scenes, next to Child, Wired, Wire and Button, since those are the shared scene-building utilities. Then every inline site calls Scenes.OnTouch(go, handler). I'm picking this over widening the social class's helper because Scenes is where the other files already go for this kind of thing. The social class keeps its callers and just loses the private copy. Scenes.Button doesn't fit these sites. It seems to find a named child and return something, while here the object itself is the button, often a component's own gameObject.

Behaviour should stay the same: each object still gets a Button whose onClick calls the same method. The handlers are method groups bound to the component instance, as before. I still need to check whether Scenes.Button is worth building on top of OnTouch. I'll grep for any leftover AddComponent<Button>().onClick patterns in the files not covered here. A test should pin down that each wired object ends up with exactly one Button, and that invoking its onClick calls the expected handler.